In the 学校代码 school picker, searching by region code or name narrows the listed schools, but the paging total still counts every school that matches the other filters. Paging then disagrees with the rows shown. The total should honour the region search as well.

When the 学校代码 view loads, it trims SearchedDQDMOrDQMC and passes it to SelectSchool. Its Count call gets only dqdms, the school code/name search, the first-char filter, lsgxdms, xxlbdms, cxfldms and IsGlobal. The comment there even says the region filter goes only to SelectSchool. The page query therefore filters by region while SchoolSourceCount does not, and the pager shows too many pages.

I'll add the region search to IDALSchool.Count as an optional trailing parameter defaulting to null, so existing callers still compile. Each backend (SQLite, SQL Server, MySQL) gets a parameterised condition: dqdm starts with the text, or dqdm belongs to a region whose dqmc contains it. Under global, the regioninfo subquery has to use the DBCodeName prefix. SQL Server and MySQL also need to pass parameters to ExecuteScalar. The view model then passes SearchedDQDMOrDQMC to Count.

Tests should check that a matching code prefix or name counts the school, and that a non-matching code prefix like "3202" gives zero.